Two game behaviours have no test coverage. The first is that hitting the trap glass on stage 21 should flash a FOUL and fail the stage with the reason "ball in the trap glass". The second is the login timer. When the saved year is from an earlier day it should reset the daily best. On pause it should save the year and the seconds played. These are easy to break silently, so I want tests that lock them in.

The GameJobs test class already drives a scripted Device. It seeds prefs.txt, starts the game with a command list and checks output after marker commands using Device.After. I can add two facts in the same style. For the trap, I seed StageClearFlag19=1, which probably unlocks stage 21. Then I press StartButton, pick stage 21, drag the ball toward 540 300 and touch the trap. I check that HitsText shows 00/02 after the stage loads, that Foul/FoulText reads FOUL after the touch, and that FailureReason names the trap glass once six seconds have passed.

For the login timer, I seed YearSave=2020, DailyBestSave=500 and OneLoginSecondSave=99. I wait three seconds, then pause, and read prefs.txt directly, since the effect is persistence and not screen output. The test should pin three things. YearSave becomes the current year, taken from DateTime.Today.Year and not a literal. DailyBestSave goes to 0. OneLoginSecondSave becomes 8. That value depends on how the timer counts startup time, so it still needs a check against the timer code. I match each key with its trailing newline so that a prefix match cannot pass by accident. The test name also promises quit handling, but this test only covers pause.